The main-menu layout code calls command-holder and command-link members with opaque names such as `cw_`, `h()`, `g(true)` and `j()`. A reader cannot tell what is being checked or changed. The same operations appear under other names in other bar add-ins. We want clear, consistent names at every call site, with the menu's layout behaviour unchanged.

In `MainMenuAddIn` the layout pass leaves early, unless in design mode, when `CommandHolder` is null or its `cw_` flag is set. From how it is used, that flag probably means the holder is still initializing. The pass decides whether to rebuild using the height change, the more-index change, the wrap-array length and `CommandLinks.h()`. After rebuilding it calls `CommandLinks.g(true)`. When a "More" link already exists it calls `CommandLinks.j()`. None of these names says what it does. Other files seem to reach for `HaveHidden`, `SuspendUpdate`, `HandleSizeChange`, `DockChange` and `CheckMenuLinks` for what is probably the same flag-setting, checking and sorting work.

I'll rename the members on the collection and holder classes to `IsInitializing`, `AnyUnused`, `SetAllUsed` and `SortIfNeeded`, and point every caller at them. Keeping wrappers under the old names would leave two vocabularies in place. Every caller has to switch together or the build breaks. I still need to check that each old alias really did the same thing before I merge them. A test should pin down that a menu layout is skipped while the holder initializes, re-lays out when links are unused, and keeps its "More" ordering.